In HostBridge, the out-parameters from the native time-of-day and level-change calls have placeholder names like flag, extra, first and second. Readers can't tell what each value means. They should be named for what they carry, with behaviour left exactly as it is.

The time-of-day wrapper returns null when the guest is down or when PeldelixHostGetTimeOfDay reports 0. Otherwise it builds a GuestClock from time, day, flag != 0 and extra. The level-change wrapper does the same shape of thing. It fills three 128-byte buffers and passes first, second and flag on to LevelChange, converting flag with != 0. The names say nothing. I'll rename flag and extra to frozen and moonPhase, and first, second and flag to state, travelType and fullLoad. The HeroDerived field renames elsewhere make the same kind of cleanup.

These are local out-variable names only. They are positional arguments to the P/Invoke calls and the constructors, so argument order, the != 0 conversions and the null-on-zero checks all stay the same. I'm not renaming the GuestClock or LevelChange parameters here. Those declarations probably deserve the same names and need a look. Behaviour doesn't change, so existing tests should pass untouched. The useful check is that each value still lands in the same constructor slot.